When an elevator manager save file is corrupt or cut short, loading it throws and breaks the game load. Such a file should load as if it were not there, so the player starts with no elevator managers and can hire again. The file streams should also always be released.

Right now ManagerSerialize and the matching load in ElevatorManagerModel open a FileStream with no using. On load, BinaryFormatter.Deserialize runs with nothing around it. A truncated file, for example from a write that was cut off, makes Deserialize throw SerializationException. That exception escapes the load. The stream is also left open, because the fs.Close() after it never runs. The store and warehouse manager models have the same shape, so I am fixing all three the same way.

I will wrap each stream in a using declaration so it is disposed on every path, and catch only SerializationException around Deserialize. In that case the list keeps its empty default, which is exactly what "no file" gives. I do not want a catch-all, because it could hide real bugs. The explicit Close can stay, since it does no harm. A test should cut every manager save to half its size, restart, and check that each model's GetManager(0) is null and that hiring a new manager still works.